Enemy ranking and stance code misbehaves in three ways. If an enemy's target is destroyed, the ranking pass still reads that target's position and fails. Enemies spread along a line never split into separate clusters, even with large gaps between them. Unstacking with a negative speed pushes footing away from zero instead of back toward it. Ranks should survive dead targets, groups should split at real gaps, and unstacking should always settle footing back to rest.

In the ranking loop I read `target_entity` from each enemy and call `EntityManager.GetComponentData<Position>` on it with no existence check. That fails once the target has been destroyed but the enemy still carries the stale reference. The stale target is probably cleared by the follow-target logic later in the frame, so here I only need to skip that enemy. I advance `j` before `continue`, because the loop steps `j` by hand and would otherwise spin on the same row. I am not trying to retarget here, since that is another system's job.

The cluster split compares `dist - val_indices[j].floatValue > 4f`. The existing comment already admits that distances rise along the sorted list. So that difference is never positive, and the reset to `RankData(-1, -1, ...)` with `k = 0` never happens. Flipping the operands makes a gap of more than 4 from the previous entry start a new cluster. It is worth checking that `dist` is updated to the previous entry on each pass, so the gap is measured between neighbours.

In `Unstack`, `speed` is clamped to the range -1 to 1 and passed as the step to `Mathf.MoveTowards`. A negative step moves away from the goal, so a negative speed drives footing away from 0 until the outer clamp of -1.2 to 1 stops it. Using the absolute value keeps the direction toward zero whatever the speed's sign. The sorting-order formula can stay as it is.

Tests should pin down three things. An enemy whose target is destroyed mid-frame must not throw. Enemies more than 4 apart must land in separate ranks. Unstacking with a negative speed must bring footing closer to 0.